Reading a configuration parameter from the PQZ XML breaks when the parameter has no Details element, or has Details without a Path. The skip loops then run past the parameter's Values. That loses the values or desynchronises the reader. Such parameters should load correctly.

After ReadConfigurationNameAndType, the code skips the details, which are not kept. It reads forward until reader.Name equals Details. Then, inside Details, it reads until it reaches Path. Neither loop has a stopping point other than the name it looks for or end of stream. If an element omits Details, or Details has no Path, the reader goes past the parameter's Values node, and probably into the next parameter or to the end of the document. Everything read after that is then wrong.

I make both loops also stop when the reader lands on Values. The outer if still checks for Details, so a parameter without Details falls straight through, with the reader sitting on Values. The code that follows still needs a look to confirm it copes with being already on Values rather than on Path. A test should load a parameter with no Details, and one with Details but no Path, and check that the values come through. The usual form with Details and Path should still load unchanged.